The rendering surface base class and its subclasses use member names that have nothing to do with what the members do. The fields holding the surface width and height are called activeValues and lastUri. The setup method is ReplaceDatabase, and the clone factory is HidePage. The property that groups surfaces by pixel layout is RegisterBookmark, the alpha flag is PublishNode, and the method that grows the surface to new bounds is HideOptions. Readers cannot follow the pixel indexing or the clone logic without tracing every use. Please give these members descriptive names. Behaviour must not change.

The base surface stores its pixel dimensions in two internal fields, activeValues and lastUri. The width and height properties simply wrap them. The N-th pixel helpers divide and take the remainder of the pixel index by activeValues to get x and y. ShallowClone copies both fields onto whatever HidePage returns. Subclasses such as PdfBgraIntRenderingSurface, PdfArgbIntRenderingSurface and PdfBgraByteRenderingSurface set them in ReplaceDatabase and build Bounds from them. None of these names say what the member holds or does. That is the whole problem: the code works, but it can't be read.

I'll rename each member to its role. The two fields become surfaceWidth and surfaceHeight. ReplaceDatabase becomes Initialize, since SetSize and every subclass constructor call it to set up a fresh buffer and Bounds. HidePage becomes CreateCloneInstance, and the summary on ShallowClone that mentions it gets updated so the doc still points at the right hook. The other renames are:
- RegisterBookmark to PixelLayout, which matches its summary.
- InsertActivity to ChannelCount.
- PublishNode to HasAlphaChannel.
- ToggleDrive to WriteBitmap.
- OpenDialog to OpenRgbaStream.
- CleanStub to OpenImageStream.
- LoadSolution to CanHoldSize.
- NavigateTreeNode to SetBitmap.
- HideOptions to GrowToInclude.

Where the method bodies explain themselves, as in GrowToInclude calling SetBitmap with the copied raw array, the new names come straight from them. For the virtual stubs that only return null or throw, I'm relying on their return types and on how subclasses override them. Those subclass overrides still need a look to confirm the names fit.

I could have removed the fields and kept only the width and height properties. However, subclasses assign the fields directly in DisableAssistant and Initialize, and ShallowClone copies them field to field. Keeping the fields and giving them clear names is the smaller and safer step. I'm leaving the odd-looking PackageTree, MenuItemHelper, TemplateManager and DisableAssistant names alone for now. Renaming types or subclass helpers reaches further than this pass should go.

The risk is mostly mechanical. Every override has to rename together with its virtual base. If one doesn't, the subclass's override keyword would find no virtual method to override and the build would fail. In particular, a subclass left with HidePage would not compile. Initialize is the key one, because constructors rely on it through the virtual call. Dropping an override there would leave the buffer and Bounds unset. I'll also search the other callers of the internal members, since internal names are visible across the assembly. Public members ChannelCount and PixelLayout's siblings may be used outside the assembly too, so InsertActivity's rename needs checking against external users.

Behaviour stays identical. The N-th pixel math still divides by the stored width, so a zero width still throws on division. GrowToInclude still returns early when the union equals the current bounds. When the bounds do grow, it still updates Bounds and the dimensions only after copying the pixels.

Tests should pin down a few things. ShallowClone on each surface type should return an instance of the same type that shares the bitmap and has matching width, height and Bounds. SetSize should produce Bounds from (0,0) to (width,height). GetNthPixel with width 100 and index 250 should read the pixel at x 50, y 2. GrowToInclude should keep existing pixels at their page position when the bounds expand, and should change nothing when the new bounds lie inside the old ones.